Two bugs on the space message board. When a like or dislike request fails, the error tip appears, but the item's internal like and dislike state stays out of step with the icons on screen. The next tap then acts on the wrong state. Also, deleting a top-level comment changes the reply count and reply list of the currently targeted comment, as though a reply had been deleted. Only deleting a reply should touch the parent's count and list.

The like/dislike error callback, LikeOrNoLikeSpaceMessageErrorCallBack, shows the tip and re-enables btnLike and btnNoLike. It never restores isLike and isNoLike, which were probably flipped optimistically before the request. The button visuals show the real state, since each button's first child is at unit scale when active. So I will rebuild both flags from that scale instead of guessing how to reverse the toggle. Reading from the visuals works for a like, an unlike and a switch between the two, as long as the icon scale is only changed on success. I still need to check that in the success path.

The delete handler always calls UpdateTargetMessageRepliesCount(-1) and RemoveTargetMessageSubSpaceMessage(secondLevelSpaceMessage) on UISpaceMessageBoard before Destroy. For a first-level item this lowers some unrelated comment's count and tries to remove a null or stale reply. I will run both calls only when messageBoardLevelType is SecondLevel, and Destroy still runs for every item. Tests should cover these cases. A failed like must leave the flags matching the icons. Deleting a top-level comment must leave the target's reply count unchanged. Deleting a reply must lower it by one.